The short combined readouts for blood pressure and pulmonary artery pressure currently show diastolic before systolic, e.g. "80/120". Clinicians read these as systolic/diastolic, so the display is misleading and could be misread. Both readouts should show systolic first.

The CombinedResponse entries "Zalrevel.Response.BloodPressure_Both_Short" and "Zalrevel.Response.PAP_Both_Short" both use the format "{0}/{1}". Each fills the placeholders from a list of CombinedResponsePart. Today the diastolic part (Response_Bp_DbpBoth_BpUnit, Response_Pap_DiaBoth_Value) comes first in the list and the systolic part second. That makes the readout diastolic/systolic, which is backwards from the normal convention. The simplest fix is to swap the two parts in each list so systolic lands in {0}. I could instead change the format string to "{1}/{0}", but that would leave the list order misleading and inconsistent with the other entries. The list order is what defines the meaning here.

The N2O entry that follows uses the same pattern. I still need to check whether its ordering follows the same convention, since it probably was not affected. It is also worth looking at whether any localized resources or other code depend on the current part order. A test should build both combined responses from known systolic and diastolic values and check that the output is "sys/dia".